The accessors on the main form's state object that read and set whether the "no money" warning was already given are called tjf and tjg. Nobody can tell what they mean. They need descriptive names so this check is readable, and behaviour must stay the same.

When TrialPanel has no items, the form switches to ListPage. If sck() holds and scl().tjf() returns true, it returns early. Otherwise it calls scl().tjg(True), then asks whether to download the preloaded DB. The comment says the flag is set before the question so it holds whatever the answer. The logic is fine. The problem is that tjf and tjg hide that this is a one-shot "already warned" flag. I want a getter/setter pair named after what the flag means, renamed on the declaring class rather than explained with a comment at each call site. That way every caller reads clearly. PaymentForm3's use of tjh gets the same treatment.

The sck() guard, the early return and the ordering of set-before-prompt all stay exactly as they are. I still need to search the project for other callers of the old names so everything compiles. A test should pin down two things. With the flag already set, no prompt appears. Otherwise the prompt appears once, and the flag ends up true whether the answer is Yes or No.